Other code has to check whether a feature, such as colour mixing, is unlocked. Today the only way is to pass a raw picture id to the unlock check, which is unclear and easy to get wrong. There should be a named, typed way to ask whether a feature is open, tied to the picture whose unlock opens it (the door for colour mixing). Separately, the scene manager is now called DorteroSceneManager. The room lookups here still refer to the old NanuSceneManager, so they need to return DorteroSceneManager.SceneId again for the project to build.

UnlockManager tracks unlocks in unlockStatus, keyed by integer picture id. Its IsUnlocked(int) returns the stored flag, or false if the id has no entry. Any feature gated on progress therefore has to cast a ColouringManager.PictureId to int at the call site and know which picture stands for which feature. For colour mixing that picture is the Door. I'd rather the name of the feature say which picture gates it, so callers ask about the feature and not about the door.

My plan is a small enum nested in UnlockManager whose members take their values from the gating PictureId. ColourMixin is set to (int)ColouringManager.PictureId.Door, with an IsUnlocked overload that casts the enum and calls the existing int version. I could have added a one-off method such as an IsColourMixinUnlocked. The enum scales better, though, and keeps the mapping in one place. Because its values are picture ids, there is no second table of flags to keep in sync. Unlocking or resetting the Door through the usual Unlock and ResetAll paths drives the feature directly. The overload can't clash with IsUnlocked(int), since an enum argument needs an explicit cast to bind to int. A Door id missing from unlockStatus still gives false.

The scene manager type now goes by DorteroSceneManager. So GetLastOpenRoomInProgression and GetRoomFromPictureId must return DorteroSceneManager.SceneId, and their branches must use its Playroom, DressingRoom, Lab and Garden values. The thresholds stay the same: below 100, below 200, and up to and including 205, with Garden for everything else. Callers that hold these results probably need the same type update, and I should look for them. Tests should check that ColourMixin stays locked until Door is unlocked and locks again after ResetAll. They should also pin the boundaries: 205 maps to Lab and 206 to Garden.